The test scenes' market covers only part of what the game reads. The helmet save paths do not match the item ids the server uses, so a bought helmet never lines up with its server item. Only three power-ups are upgradable, and quick start and extra life sit outside the market order. Only three gold packs exist, with made-up store ids. There is no restore-purchases button, no pay panel, no gift popups, and the level-start board has no icons. The scenes should cover all of these, so market, cloud-save, payment and gift flows can be tested against the server.

Right now the market scene builds its helmets from a small table of name, path and price. The paths are "_outfit/HELMET/Sparta", "Treasure" and "Magnet". The existing helmet test asserts on those paths, but the server's item ids map to "!default" and "Antique", so after a purchase the equipped outfit no longer matches. I'll fix the paths in the table. I'll also add the fourth helmet, "金色飞贼", and a flag saying whether a special gift can award a helmet. When the flag is set, Helmet gives the OutfitItem a second achieve type, EVENT, with data 0, next to GOLD. The gift manager's first gift is a helmet, so at least one helmet has to be reachable that way.

The power-ups are the bigger problem. PowerUpObjects loops over three entries and builds plain FM2_UpgradeBase levels. After the loop, FM2_QuickStart and FM2_BonusLife are built by hand with costs like 500*(l+1), no icons, and no place in the sequence. The cloud store saves levels by index in the market's order, so that order has to be one complete list. I'll widen each row so it holds the power-up type, the upgrade type, the name, the cost per level, and optionally an upgrade field name with a value per level. FM2_QuickStartUpgrade then gets "distance" and FM2_BonusLifeUpgrade gets "maxLifes". Activator builds both kinds the same way, and the hand-written block goes away. Gliding, FastBull, Hermes and HeroDefense join the list. Building the upgrades through the row, rather than adding more special cases, keeps index i in upgradeIcons equal to the save index. The FM2_iCloudUpgrades component I add under FM_Store takes its list straight from those icons, and the gold packs stay out of it.

I'll keep every power-up's icon in a dictionary keyed by power-up type, because the level-start board needs the bonus-life and quick-start icons later. In RunMarket I'll find the FM2_LevelStartMarket, if the scene has one, and give it those two icons and a small board asset. The board's two anchors sit at x = 1.2 and x = -1.2. They need to be farther apart than an icon's tap radius, or a tap on one could land on the other.

The gold packs grow to the eight tiers the pay panel sells, with prices from 3 to 198. Each AppStoreItem id becomes "com.elsarex.sh.coinspack0N" so that pay item 00N matches a real product id. The gold pack info gets a second description renderer in withoutPersent. The market also needs a restore button. That means "restore_2" and "restore_3" in the atlas, a MarketUI_RestoreButton under the Restore model with its rect, the UI camera and its sounds, and positions for Germes' ten named nodes so each held object sits somewhere distinct. The `one` curve has to exist before the restore button, and I'll move it up to just after the FM_Store setup.

PayPanel is public and built on the account menu's pay transform, because PanelOfPay's Awake reads Connect's channel. The menus part will probably have to call it once that transform exists, and I still need to check where. GiftPopups builds the PopupManager with a PopupGift prefab on the UI_Components layer. It also builds the PopupGiftManager with three coin gifts of a private nested type, CoinsGift, which I reach through reflection and fill through MarketFields.

Tests should pin down a few things. Buying the treasure helmet should equip "_outfit/HELMET/Antique". A magnet upgrade should still land on item 1007, level 1, at a cost of 1000 coins. The save order should match the market order. When the player has too few coins, the gold page should open. Signed-in setup may now seed server items, so the tests need more time and should clear the log lines between runs.